Several identifiers across the game scripts are misspelled. These include animationLenght in the plane logic, lastLenght in the text-with-icon component, plaineLevel in the shop dialog, and the static BoosterearningsIncreasePercent, whose casing differs from every other name. The shop's discount loop also reuses a variable named for airlines, which makes the code read as if it handles airline items. These names make the code harder to search and easy to misread. I want them spelled and named correctly, with no change to gameplay, earnings, shop listings or displayed rates.

The plane script keeps a private float, animationLenght. It is set from flyPlane.FlyARound(speed) or FlyAroundRandomPos(speed). The same value goes to GetEarningPerSecond both when RunAPlane adds the earning and when StopAPlane removes it on recall. The comments say that pairing must hold. It is a plain private field, so renaming it to animationLength inside this class cannot break anything outside the class. I also have to update the two comments that mention it so they stay accurate. The lastLenght field in TextWithIcon is private too, and only FixedUpdate uses it.

In ShopDialog, plaineLevel is a local, so renaming it to planeLevel is contained. The discount loop is different. It currently assigns Utils.GetUnlockedDiscountLevel() into unlockedAirlineIndex, which is probably a field or an earlier local that the airline section also uses. I'll give the loop its own local, unlockedDiscountIndex, and rename the captured airlineItemToBuyIndex to discountItemToBuyIndex. The per-iteration copy for the button lambda must stay, or every listener would capture the final i. One side effect needs checking: the old code overwrote unlockedAirlineIndex with the discount level. If anything reads that value after this method, behaviour could change. That still needs a look.

BoosterearningsIncreasePercent is a public static. Renaming it to BoosterEarningsIncreasePercent means updating every reference. I know StatsInfo uses it twice, but the rest of the project needs a search. Any inspector-serialized fields would lose data on rename, but these are private, local or static, so that doesn't apply here. The shop ordering and the arithmetic stay the same. A check should confirm that launching and recalling a plane leaves earnings balanced, and that the discount buttons still buy the item they sit on.